When a label group has both its start label (Label_SK) and end label (Label_EK) but no location dimension lies between them, the redraw step fails instead of skipping the dimension. Redrawing should go on normally in that case and redraw the dimension only when one exists.

After PCDCmd.ReDraw(), the code checks that Label_Group and Label_Ende are both non-Nothing. It then calls Module_ReadFromPPShortOrLong.GetDimension with IXVIVANMessFeature, cmds.CurrentCommand and the two labels, and calls ReDraw on the result straight away. The label check only proves that the two markers exist. It does not prove that a location dimension sits between them. In that case GetDimension probably returns Nothing, and the chained ReDraw throws a null reference.

The smallest fix is the null-conditional ?.ReDraw(), so a missing dimension is simply skipped. I could store the result and add an If block, but that only adds lines for the same behaviour. I'll update the comment to state the extra condition. Other callers of GetDimension may also chain on its result, and that still needs a look. A test should cover labels present with no dimension between them (no exception, PCDCmd still redrawn) and labels present with a dimension (its ReDraw still runs).